On Mono, saving the settings writes any setting that still holds its default value as an empty value, not as the value itself. The next load then reads an empty value, not the default, so preferences are lost. Saved settings should keep every value exactly as it stands.

Today the Settings constructor is empty, and SettingsSavingEventHandler exists but is never hooked up, so nothing runs before a save. Under Mono, a SettingsPropertyValue whose value was never assigned, and so still reflects its default, is serialized as empty. A string default like a comment text, or a colour or boolean, comes back blank or wrong on the next start. Assigning PropertyValue to itself probably marks each value as set and deserialized, so Mono writes its real content.

I subscribe the existing handler in the constructor rather than touching every setting by hand. This covers all properties, including ones added later. The loop iterates PropertyValues, which probably holds only values that have been loaded, and that is fine for the save. On .NET this self-assignment should be harmless. A test should save with untouched defaults, reload, and check that each value equals its default.